Customer search breaks when a search value contains characters with meaning in a URL. Examples are an ampersand in a company name, a plus sign in a phone number, an "@" or "+" in an email address, spaces, or accented letters. The query string that reaches the customers service comes out malformed, so searches return wrong or no results. Every customer search value should reach the server exactly as the user typed it.

Two methods build the customer search URL by hand with a StringBuilder. Each starts from ServiceConstants.ServiceCustomersUrl and drops the raw values into the query through AppendFormat: customerName in one method, and givenName, surName, phoneNumber and emailAddress in the other. Nothing is encoded. A name such as "Smith & Sons" splits into an extra parameter. A "+" in a phone number probably arrives as a space, and "#" cuts off everything after it. A null value just formats as an empty string.

I'll wrap each user value in Uri.EscapeDataString, which percent-encodes reserved characters and UTF-8 encodes non-ASCII text. I'm choosing it over Uri.EscapeUriString because that one leaves "&", "+" and "#" alone. EscapeDataString throws on null, so each value gets `?? string.Empty`, which keeps today's empty-parameter behaviour. The fixed parts of the URL, the empty placeholder parameters and the start/limit values stay as they are. I should check whether any caller already encodes these values, because encoding twice would break them. Tests should assert the built URL for inputs containing "&", "+", "@", spaces and non-ASCII characters, and that null inputs give empty parameters.